The three recruit branches in HKMercenRecruitManager store the verify result in locals named num, num2 and num3. The names say nothing about what the value is, and the numbering hints that the three results differ when they all mean the same thing. The locals should get one meaningful name in every branch so the three cases read alike and are easier to maintain, with no change in behaviour.

Each branch calls a different verify method on the window component: VerifyRecruitPutong, VerifyRecruitShenSheng or VerifyRecruitShenShengTen, each with true. A result of 2 keeps btnAgain visible, skips RequetRecruit and returns false. Any other result hides the button, sends RequetRecruit(this.recruitType) and returns true. The code is identical in all three branches except for the method called and the local's name. The num, num2, num3 numbering reads like leftover noise, so a reader has to check each branch to confirm the logic really is the same. I'm renaming all three to state. Each one sits inside its own if block, so using the same name won't clash in C#.

I could also pull the repeated block into a helper, or name the magic value 2. That would change structure rather than just naming, so I'm leaving it for a separate change. This is purely a rename: comparisons, calls and return values stay exactly the same. Nothing outside these locals refers to them, so no other code needs updating. Existing behaviour tests for each recruitType should pass as they are. They should check that a result of 2 returns false with no request sent, and that any other result sends a request.